Adding the `sound` component to kabe1 fails because it looks up the kabe1 and kabe2 walls too early, during object construction, which Unity does not allow. The wall lookup should work reliably, and the comment where the component is attached should describe it accurately.

Right now `sound` declares `target1` and `target2` with field initializers that call `GameObject.Find("kabe1")` and `GameObject.Find("kabe2")`. Those run when the MonoBehaviour is constructed. Unity rejects Find calls at that point, so the targets are never resolved properly. The fix in `sound` is to leave the fields unassigned and look the walls up in `Start`, next to the existing AudioSource wiring. By then every wall created in this setup branch exists.

That makes the comment at the attach site in this setup code stale. It says the component must come after the walls because its fields search for them. The lookup is now deferred, so I'm rewording the comment to say only that it attaches to wall 1. I'm keeping the call after the `Wall(...)` calls anyway, since `GameObject.Find("kabe1")` itself still needs kabe1 to exist. A test should check that both targets are non-null once `Start` has run.